The ship wheel spin's default timings and spin amount (1.2s ramp-up, 2.0s sustain, 3.0s slow-down, 720 degrees) are bare literals in the serialized field initializers. Give these defaults single named values that other code can refer to, so they cannot quietly drift apart.

Right now the serialized fields rampUpDuration, sustainDuration, slowDownDuration and totalSpinDegrees in the Guppy interactable start from the inline literals 1.2f, 2.0f, 3.0f and 720f. If anything else needs the same defaults, for example a reset path, editor validation or a test, it has to copy those numbers, and the copies can fall out of step. I want each default in one named place: DefaultRampUpDuration, DefaultSustainDuration, DefaultSlowDownDuration and DefaultSpinDegrees. The field initializers then refer to those names. The values should stay exactly the same, so objects already in the scene are unaffected, because Unity keeps their serialized values anyway.

I keep the fields as SerializeField so designers can still tune them per instance. I also have to define the four constants, probably in this class or a shared place, and check whether any other code duplicates these literals. A test should pin down that a freshly added component reports 1.2, 2.0, 3.0 and 720 for the four fields.